Bill-number generation across the membershop business code passes bare two-digit string codes such as "09" (gift exchange), "08", "90", "03", "04" and "14" to the bill-number creator. Nothing ties those literals to a named transaction kind. A typo or a mismatch between the generate and advance calls goes unnoticed. Each call site should name its transaction type explicitly.

In the gift-exchange flow, the code calls BizTransactionBillNoCreator.GetNewBillNo with the literal "09" before the transaction opens. Later, inside the transaction, it calls UpdateSequenceNo with the same "09" and throws "更新单据序号失败！" if that fails. The two calls must agree. With strings, nothing checks that they do, or that "09" really means gift exchange. Other services have the same pattern with "08", "90", "03", "04" and "14".

I'll replace both literals here with BizTransactionType.GIFT_EXCHANGE and make the same kind of change in the sibling services: GIFT_DONATE, WALLET_WITHDRAW, CONSUME_CHARGE, CHARGEITEM_DONATE and VOUCHER_DONATE. I'm choosing a typed value over local string constants so the compiler catches mismatches at every caller. The enum value must still map to exactly "09", or existing bill numbers and sequence rows would drift. I still need to check how BizTransactionBillNoCreator's signature turns the type into its code. A test should check that GIFT_EXCHANGE produces the same BizNo prefix and advances the same sequence row that "09" did.